The private SetupAsParent(UserConversations user) is empty. A user's liked movies, liked categories and liked tags never get their parent set to that user. Anything in those collections that needs to reach back to its owning user fails or misbehaves. Each collection should know its owner once the user is set up.

Right now SetupAsParent(UserConversations user) has an empty body. The Movies, CategoriesLikedForMovies and TagsLikedForMovies collections on the user keep whatever Parent they had before, probably null. Code that needs a liked collection to find its owning user gets nothing. The new tests touch these collections directly through Elements.Add on a fresh UserConversations, for liked movies, tags and categories. So the wiring has to be correct. The fix is simple: set Parent on each of the three collections to the user passed in.

The public parameterless SetupAsParent is probably what calls this private overload after loading or creating a user. That path needs a look, to confirm it runs on deserialization and on construction. Other collections such as Persons may also need a parent, and I should check whether they do. I'm also dropping using directives that this file no longer seems to need, which is only cleanup. A test should confirm that after setup each of the three collections points at the same user instance.